The Torlafen product prefix is being replaced across the code base by Alfa. This excludable view-scheme item base class still carries the old Torlafen names and refers to Torlafen base and writer types. It needs to follow the Alfa naming so it keeps compiling against the renamed types and stays consistent.

Today TorlafenViewSchemeItemExcludable is an abstract base that derives from TorlafenViewSchemeItem. It holds a bExcluded flag, has three constructors (none, name, and name with excluded flag), reads the flag back with XmlConvert.ToBoolean, and writes it as the IsExcluded attribute through a TorlafenXmlWriter override. The companion files rename TorlafenViewSchemeItem users, TorlafenXmlWriter and the XML tags to Alfa. So this class has to rename itself, its constructors, its base class and the WriteAttributesXml parameter to AlfaViewSchemeItemExcludable, AlfaViewSchemeItem and AlfaXmlWriter. Otherwise the base class and the override no longer resolve.

The behaviour stays as it is. The IsExcluded attribute name and the way the flag is read and written do not change, so the XML this class reads and writes keeps that attribute. Subclasses that derive from the old name need a look and must be renamed alongside. Other files rename element tags such as the report and view-scheme XMLTAGs, which affects files persisted earlier, but nothing here touches a tag. A test should build a derived item with bExcluded true, write it, read it back, and check that IsExcluded round-trips.